Choosing the endless tab on the missions screen should start the survival level: waves of zombies that head for the civilians next to the player, and the run is lost when one gets through. Today every gameplay scene gets the plain mission's enemies, whatever the menu asked for, so endless mode cannot be played.

GameplayScene.Build takes a scene name, but today it ignores it. It always reads the first mission episode's level data at Constants.Selected_Level, clamped to 1–20, and always calls Enemies(player, data). So a "SurvivalLevel" scene gets mission enemies. The menu side also has to record that the endless tab was chosen, by setting Constants.LevelType from LevelInfoManager's selected type. I don't want survival logic inside GameplayScene, and more variants may follow. So I add two hooks to a separate VariantScene class. Data lets a variant pick its level data and for now returns the mission's data unchanged. Build returns true when it has built the enemies for that scene name, and only then does the mission's Enemies call get skipped.

The player, the HUD and the pool are still built the same way for every scene. Only the enemies differ. For any name other than "SurvivalLevel", Build returns false and the plain mission behaves exactly as it does now. The test should drive the menu from the endless tab and assert that the loaded scene is SurvivalLevel. It should then check that waves arrive with growing sizes, and that a zombie reaching a civilian ends in a loss.